Opening a saved configuration whose Send tab holds several frames does not restore the Send grid reliably. The rows are refilled one by one while the grid is still bound to the list, which can leave the grid and its combo-box columns in an inconsistent state. Loading a configuration should rebuild every saved send row cleanly, with each frame's FD, bit-rate-switch and RTR settings intact. Then a saved send setup can be reopened and sent again, once or cyclically.

The load routine walks conf._sendtabframe.cansendframeList. For each saved frame it builds a message with a J1939 protocol engine, copies ID, DLC, data bytes, Extended, RTR, FDF, BRS, Burst and Comment, calls UpdateData and appends it to _sendCanMessageList. All of this happens while ui_senddataGridView is still bound to that list. Each Add makes the bound DataGridView react mid-load, and that is probably what leaves the grid inconsistent. AddMessage already avoids the problem by detaching the grid while the list changes. I'll do the same here: set DataSource to null before the loop and rebind to _sendCanMessageList after it. Rebinding has to come before MultiplexorIndicator(ui_senddataGridView.RowCount), CheckFDFandRTR and TextBoxGreyOut, because those read the grid and need the full row set. I prefer this over raising and suppressing list-changed events because it reuses the approach the class already trusts.

The message property is being renamed to isFDFormatIndicator, which the J1939 engine now reads. The save path and the load path in this file both have to follow that rename. The designer's binding sources for software channels and DLC also need real instances rather than types, so the combo columns have values when the grid binds. A test should open the form on a virtual bus, add a send row and send it once and then cyclically. It should then save and reopen the configuration and check that the rows come back and still send on channel 2.